The context menu set up for the content area of this view uses variables called item1, item2 and item3. The names say nothing about which entry is Copy, Select All or Search. That makes the menu harder to read and easy to get wrong when someone reorders or edits it. Rename them to match what each entry does. The menu's labels, order, click behaviour and resource lookups must stay exactly as they are now.

The constructor builds a ContextMenu with three MenuItems and attaches it to rtb_ContentArea. The first has its header from the "mc_DemoCopy" resource and calls rtb_ContentArea.Copy(). The second uses "mc_DemoCheckAll" and calls SelectAll(). The third uses "mc_DemoSearch" and opens thisSearchPanel. Each variable is named only by its position. A reader has to look at the resource key or the lambda body to know what the item is, and if the items are reordered the numbering stops matching the order. I'll rename them copy, checkAll and search. checkAll follows the existing resource key rather than a nicer name such as selectAll, so the variable and its key read alike.

This is a rename only. Every use of each variable is inside this block and they are all locals, so nothing outside the constructor can depend on them. I'll keep the order of the Items.Add calls, the FindResource keys, and the comment that FindResource throws on a missing key. The `(string)` casts stay too. Pulling the three near-identical blocks into a helper would be tempting, but it changes the code's structure and doesn't belong in this change. There is no new behaviour to test. It's worth checking that the view still builds and that the menu still shows three entries in the same order, each doing what it did before.